Generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve the unqualified names `Main` and `GameInfo` by how C# name lookup works. This breaks or becomes ambiguous when a nearer type or namespace with the same name exists. Every `TypeInfos` override needs to reach the framework's game-info registry unambiguously.

Right now each wrapper's `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(id)`. In this file there is also a blanket `using GameInfo;` inside the namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler searches the enclosing namespaces first. So a type or namespace called `Main` or `GameInfo` under `NetScriptFramework.SkyrimSE` would probably be picked up before `NetScriptFramework.Main`. That gives a compile error, or a silent binding to the wrong thing. A whole-namespace import also pulls in every name from `GameInfo`, which makes collisions more likely.

I fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`. Adding another using would not help, because usings do not beat names declared in the same namespace. Qualifying the call site does. The same edit has to go into every generated implementation, including those written with `GameInfo.GameTypeInstanceInfo`. Whether those should stay as they are still needs a look. The build itself is the check: the whole implementations set should compile, and each `TypeInfos` should still return the list for its own id, such as 14075 here.